In the river minigame, once all ten animals are rescued, the jaguar comes down the hero's lane. Rescuing the jaguar should end the round. Today it starts the animal spawning up again as if the round were still going. The spawning should stop for good at that point.

Animal_Colleder runs for every animal the hero collects, and every call goes through Set_eReStartInvokeRepeating. Per its comment, that queues a restart of spawning, which GameState runs on the next Update. The jaguar seems to arrive as animal type 10 after random_Animal is emptied. So its rescue also re-arms the repeating Random_Start_Object invoke, and spawning resumes after what should be the finale. The simplest fix is to skip the restart when animalType is 10. The success effect, Global_Stop and disabling touch should still run as they do now. I'd rather not try to cancel the invoke later in GameState, because guarding the point that queues the restart is clearer.

The test clears random_Animal and sends Set_Start_Animal so the jaguar spawns. It then runs the engine for a few seconds and asserts two things: save_Jaguar is active, and Random_Start_Object is no longer being invoked. It also checks that the scene logged no errors.